The card/contact data-access class reports failures to callers through an integer return code, but every code is written as a bare number: 13, 18, 1, 5, 15 and so on. Nothing in the code says what a number means, so it is easy to pick the wrong one, and the meaning can drift from what other parts of the project use for the same condition. Each failure path should state its code by a meaningful name. The numeric values that clients already receive must not change, because callers may compare against them.

Right now the card methods build their result object by hand on each failure path and set RetCode to a literal. An invalid category gets 13. An unknown or invalid card gets 18, and so does the generic "ModifyCardField failed." branch. The two failed deletion steps, for fields and then for the contact, get 1 and are rolled back. A missing database connection gets 5. A contact that does not exist during modification gets 15. The RetMsg strings describe the condition in English, but the number carries the meaning that callers act on, and that meaning lives only in people's heads.

The cause is simply that there is no shared vocabulary used at these sites. The project already has the RT_CODE enumeration, which I am also using in the database initialisation path for RTC_DB_INITIAL_FAILED. So I'll replace each literal with a cast from the matching member: RTC_CATEGORY_IS_NOT_EXIST, RTC_CARD_INVALID, RTC_FAIL, RTC_DB_CONNECTION_ERROR and RTC_CONTACT_IS_NOT_EXIST. RetCode is an int, so each use needs an explicit (int) cast. I prefer that to changing the property's type, because a type change would ripple into every serialised result and every consumer.

The one thing that has to hold is value equality. The enum members must equal exactly the numbers they replace (13, 18, 1, 5, 15), or this turns into a silent protocol change for every client. I need to check the enum declaration member by member rather than assume the names line up. I'm deliberately keeping the "ModifyCardField failed." branch on the card-invalid code, as it is today. Remapping it to a more generic failure code might be more accurate, but it would change observable behaviour, and that belongs in a separate decision.

Another place in the project also returns 15 for "Contact isn't exist.". It is being moved to RetCodeDef.RetCode_CardNotExist, which is a different set of constants with a card-oriented name. That suggests two parallel definitions of return codes exist. Whether RetCodeDef and RT_CODE agree on 15, and whether the card/contact naming mismatch matters, still needs a look. I'm not consolidating them here, but they must not disagree numerically.

Besides the enum check, I'll search this class for any remaining literal assignments to RetCode so the conversion is complete rather than partial. I also want to confirm the namespace that declares RT_CODE is reachable from WCSQLDB.WSDBCARD without a new using directive. Messages, Success flags and rollback calls stay as they are; only the right-hand side of the RetCode assignments changes.

A test should pin the integers, not the names. Consider an invalid category on add or modify, a card that fails validation on the card operations, a failed field or contact deletion, and modifying a missing contact. In each case the result should have Success false and the same RetCode number as before (13, 18, 1 and 15 respectively), along with the existing RetMsg. A separate small assertion that each RT_CODE member used here casts to its expected integer would catch a reordered or renumbered enum early.